When a surveyor's view of a probe is shown, the severity checkbox can be pre-checked even when the single recorded tag is not the one the "No" answer allows. The team view already requires that match, so the two views disagree. Separately, a response whose tag collection exists but is empty should not be treated as a single-tag response when severities are restored. The surveyor view should check a severity only under the same conditions the team view uses.

In the "Surveyor" branch, after resetting the answer group, I uncheck every item in probe.SeverityGroup and then re-check one if MultiTag is "false", there is exactly one tag, and the severity value matches. The tag check in that condition compares Tags[0].TagCD with itself, so it is always true and does nothing. The comment admits this. A severity can therefore light up for a tag that does not belong to the "No" answer at all.

The fix is to compare against something real. While looping over probe.AnswerGroup I already visit every answer item, so I'll capture the TagList of the item whose ItemValue is "00" (the "No" answer) into a local. The severity check then requires that list to be non-null and of length one, and that its single entry equals Tags[0].TagCD. That mirrors the team-view rule the comment now cites. I could look the "No" item up separately, but capturing it in the existing loop avoids a second pass. If no "00" item exists, or its TagList is null or has more than one entry, nothing gets checked. That is the conservative outcome.

Near line 1009 the guard tests Tags != null before iterating severities, but an empty list passes that guard. I'll add a Count > 0 requirement so empty collections behave like null. A test should cover a single tag that matches the "No" tag list, which checks the severity, and a single tag that does not match, which leaves it unchecked. It should also cover a missing "00" item and an empty Tags list.